Dead units stay in the scene while they fade out, but the threat system still treats them as live. They can gain hatred and get listed as enemies or friends when added. A unit that has died should never become anyone's target or ally.

Today `ModifyHatred` bails out only when `unit` is null, so a unit whose `IsDead` is already true can still have its hatred raised and end up chosen as a target. `UnitAdded` has no death check either. It goes straight into the `bCamp` comparison, adds other-camp units as enemy entries at zero threat (after the name filter), and adds same-camp units as friends. A corpse that is still fading, or one added after it died, therefore gets into these lists. I want both entry points to refuse dead units. `ModifyHatred` gets the check next to the null guard, and `UnitAdded` gets an early return, with its doc comment stating the rule. I'm not removing the body from the scene sooner, because the fade needs it to stay.

This only stops new entries. Units already in `hatreds` or the friend list when they die still need removing, probably in a death handler elsewhere, and I should check where that happens. Tests should cover these cases: a dead unit passed to `UnitAdded` is in neither list, `ModifyHatred` on a dead unit changes nothing, and live units behave exactly as before.